Nothing currently shows that a tag placed far into the D register range, at D20000 (hex 4E20 in the tag map), starts up and reports its value correctly. A double-word integer there should be read from the PLC and raised as an event with the right number. This needs a regression test so that address handling and two-word value assembly at high addresses cannot break unnoticed.

The existing tests drive a Rig, wait for tag events such as "Big.G.Text", and check the values they carry. None of them covers a monitoring message at a high D address. I want a self-contained case, so the test writes its own small tag map to a file in the temp directory. The map has one Monitoring message named "Far" and one I4 tag "Far.G.Value", both at address 4E20, which is 20000 in decimal, with Size 2 and DeviceType D. The test hands that path to Rig. I still need to confirm that Rig has a constructor that takes a map path and loads it the same way production code does. The file name is fixed and is simply overwritten on every run, which is fine for a single test.

On the server side I put 0x86A0 into D20000 and 0x0001 into D20001, then expect IntVal to be 100000. That pins down that the low word comes first and that both words are read. It also pins down that the words are combined without sign extension. 0x86A0 has its high bit set, so reading it as a signed 16-bit value would give a wrong, negative result. Reading only the low word would also fail, because 100000 needs more than 16 bits. The test only passes if the initial read really reaches D20000 and raises the event.